The guild creation and guild settings pop-ups keep their state (join mode, chosen emblem, the mode tab buttons) in local variables that lambdas and local functions capture. The same pattern appears in several other effect and pop-up builders. We need this code to work without local functions and captured-local closures, with no change in behaviour: the same validation messages, the same tab highlighting, the pop-up closing before the request goes out, and Enter (including keypad Enter) submitting the form. This should also keep the state of each pop-up separate.

Today the guild creation pop-up declares `mode` and `emb` as locals. A local `Mark` sets the "bag-tab-on" class on the two buttons `mo` and `ma` and stores the mode. A local `Create` trims the name, shows "이름이 너무 짧습니다." when it is shorter than 2 characters, shows the gold message when `_s.gold < cost`, and otherwise calls `ClosePop()` and then `_chat.GCreate(name, emb, mode)`. The Enter handler, the emblem picker callback and the delayed focus are all lambdas over these locals. The settings pop-up uses the same pattern. Its save lambda calls `ClosePop()` and then `_chat.GSet(tf.value, mode, emb)`.

The work in the other pop-up and effect builders points to the same goal: closure-heavy code should become explicit objects. Local functions, named arguments and captured locals are being removed. The likely cause is a toolchain or language-level constraint, which I still need to confirm for this project. I only have to avoid those constructs here, and nothing visible may change.

I will move the state into a small class for each pop-up. The create scope holds `owner`, `tf`, `cost`, `mode`, `emb` and the two buttons, and exposes methods: `SetOpen`, `SetApply`, `SetEmblem`, `Submit`, `OnKey` and `FocusName`. The edit scope is similar, plus a `SetMode` that takes the starting mode. Method groups can then go straight into `new Button(...)`, `PopButton`, `EmblemPicker`, `RegisterCallback` and `schedule.Execute`. I considered keeping the state in fields on the owner instead. Those fields would outlive the pop-up and could leak between a create and a settings session. One instance per pop-up keeps each session self-contained. `Submit` needs `Note`, `ClosePop`, `_chat` and `_s`, so the scopes have to reach the owner's members. Nesting the types inside the owner is probably the easiest way to get that access.

Several details have to carry over exactly. The old comment warns that `Mark` dereferences both buttons. So I call `SetOpen()` on the create scope only after both `gc.mo` and `gc.ma` exist, and `SetMode` on the edit scope likewise. In settings, any mode other than "apply" still starts as open. An emblem with no texture still starts as the empty string, and the emblem must still be set before the picker is built. `Submit` must close the pop-up before sending so that a repeated Enter cannot send twice. `OnKey` must accept both `KeyCode.Return` and key code 271, call `StopPropagation`, and stay registered with TrickleDown. The create path sends the trimmed name. The settings path sends `tf.value` as it is. Neither difference should change.

One more item belongs here. `AlertAdd` gets a default of `mine = true` so that one-argument calls compile. Which call sites depend on that still needs a look. I also want to fix the dispatch-return comment elsewhere, which has the two durations swapped. The code computes TL as 2.9 with an event and 2.2 without, and END as TL plus 1.3.

Tests should cover these cases. A one-character name, including one padded with spaces, shows the short-name note and leaves the pop-up open. Too little gold shows the cost note. A valid submit closes the pop-up and calls `GCreate` once with the chosen emblem and mode, even when Enter is pressed twice. Clicking each tab moves "bag-tab-on" between the buttons, and the create pop-up opens on "누구나 가입". The settings pop-up opens on the guild's current mode and sends the notice text unchanged.